The generic diff-rule base no longer matches the data model or the diff vocabulary the rest of the diff-and-merge code now uses. It reads `.Guid` off model objects, which now carry a WeltaTro `Identifier`. It also reports the old states `Added`, `Changed`, `Same`, `Error` and `InlineChanged`, while everything else speaks `New`, `Modified`, `Unmodified` and `Unknown`.

The typed rules should compile against the new model and report states that the merge side and the resolver understand. A three-way diff should then mark a renamed class as `Modified` on the side that renamed it, as `Unmodified` on the other side, and a newly added class as `New`.

Right now `AbstractDiffRule<T>` derives from the non-generic `AbstractDiffRule`. It does three jobs: it checks types in its `Diff` override, it declares `ForInterfaces`, and it provides the `CheckPropertySave` helpers. The helpers compare scalars, strings, lists of named elements and lists of child model objects. They identify elements through `IModelObject.Guid` and `IMyNamedElement.Guid`. They write per-property states into the `DiffEntryItem`: `Added` when a property is missing in base, `Changed` or `Same` for comparisons, `Error` when a value is unexpectedly null, and `InlineChanged` when only a nested child differs.

Those names are gone from `DiffState`. The collection rules and `StackDependencyResolver` already test for `New | Modified` and treat `Unknown` as "no information". Model objects now expose `Identifier`, so the string key is `Identifier.Id`. I map the states one to one: `Added` becomes `New`, `Changed` becomes `Modified`, `Same` becomes `Unmodified`, and `Error` becomes `Unknown`. The one real semantic change is `InlineChanged`, which has no counterpart. A change inside a child now reports `Modified`, just as `ModelObjectDiffRule` already does. Callers can no longer tell a nested change from a change to the list itself. The comment near that branch still describes `InlineChanged`, and so do the "Same" comments, so they need rewording. The resolver only checks `New | Modified`, which suggests nothing depended on that distinction, but I still need to check any remaining consumer.

Everywhere I need an element's key, `.Guid` becomes `.Identifier.Id`. That covers the base/branch id sets, the per-index order comparison, the `ToDictionary` keys for child rules, and the reference and named-element readers. The `?.` guards stay on the element. If `Identifier` itself could ever be null, `.Id` would throw, so I'll confirm that model objects always carry one. The child-rule loop keeps ignoring `Unknown` along with `Unmodified` when it decides whether anything changed, so a failing child rule still doesn't count as a change.

The `ICommonalities` import gives way to `WeltaTro.MetaData`. Once that namespace is in scope, the bare name `Utils` in `Utils.GetPropertyId<T>` is probably at risk of resolving to something else. I pin it with an alias declared inside the namespace block, because that alias wins over the file-level usings. Renaming every call site would be the alternative, and the alias keeps those lines untouched.

I also move the constructor, the base-class link, `ForInterfaces` and the type-checking `Diff` dispatch out of this part, and make the class `partial`. That leaves this part as only the comparison helpers. The remaining wiring has to exist in the other part of the partial class, and I need to check that it is there. If it is missing, the `Unknown` logging path and every derived rule's override would break. Derived rules and `DiffRuleManager` registration also need a pass against the new states.

The test that pins this should build base, theirs and mine in one repository. Theirs renames the car class, and mine keeps it and adds a class. After running the real `DiffManager` and pre-merge, the test should assert `Modified` on branch A for the renamed class, `Unmodified` on branch B, and `New` on branch B for the added class. Those assertions cover the property-level states, the identifier-based matching and the rule wiring together.